Changing a VIP card's type writes the new type code and card number into the update statement as literal text through the Q quoting helper. Values containing quotes depend on that escaping being right. We want both values sent to the database as plain data and stored exactly as entered.

Right now the type-change routine first checks whether the card already has this type. It then builds "update t_VIPClient set F_VIPTypeNum = ..., F_ReworkDate = getdate() where F_VIPNum = ..." by concatenating Q(strType) and Q(dr["F_VIPNum"].ToString()) inside single quotes. Any mistake in how Q doubles quotes would change which rows match or what gets stored. The neighbouring card forms (status flag, card replacement, cent redemption, batch card creation, period cent deduction) are moving to ExecuteSQL with trailing values bound as @p0, @p1 and so on. I'll follow that same convention here rather than keep a one-off escaping path.

The statement becomes "F_VIPTypeNum = @p0 ... where F_VIPNum = @p1", with strType and the card number passed as raw strings and no Q call. The check that a nonzero ExecuteSQL result means failure stays the same, and so do the success message and the return value. Other callers of Q probably still need a look before anyone considers removing it. A test should show that a type code or card number containing an apostrophe updates exactly one row and is stored without doubled quotes.